Asking the blacksmith for one of its upgrade nodes, or for an upgrade's value, throws "not implemented". Anything that reads blacksmith upgrade bonuses therefore crashes. A lookup by id should always return a node, starting at level 0 if it has never been touched, and its value.

Right now both GetFeatureUpgValue and GetFeatureUpgrade on Blacksmith just throw NotImplementedException. Nothing holds the upgrade nodes yet, so there is nothing to look them up in. I'm giving the class a featureUpgrades list and finding by id in it. On a miss I create a FeatureUpgrade(Feature.blacksmith, id), add it, and return it. I'm doing the same for the fortress, reliquary and artifactory, so the features behave alike. I'm not pre-filling a fixed set of ids the way the fortress does with its buildings. I don't know the full set of blacksmith upgrade ids, and lazy creation means callers never get null. GetFeatureUpgValue then just returns the node's value.

The edge case is repeated lookups. The same id must return the same object, so leveling it persists and the list never holds duplicates. A test should check that a fresh id comes back at level 0 with the feature set to blacksmith, and that a second call returns the identical instance. It should also check that the value matches the node's value. Whatever FeatureUpgrade computes for value at level 0 still needs a look.